The assigner load-type page of the configuration guide does not build against the shared result, guide-status and connect-type enumerations. It still compares replies with `FreamResults.Succ`, reports `HasDealed` and `Dealing`, and uses `AssignerConnectType.LeftRight`. The other guide pages are moving to one set of names. This page should report its step the same way the other steps do: waiting when the writes are sent, finished on success, failed otherwise. It should also still recognise and write the left/right connection. Then the guide shows consistent states across steps and the project compiles.

This page's `UpdateControl` tracks three batches: scanner alignment, scan-direction transmission, and assigner connect. For each one it sets a failure flag whenever a reply differs from `FreamResults.Succ`. It raises `GuidOperResEvent` for `GuidOperStep.AssignerLoadType` with `HasFailed` or `HasDealed` once the last chip's closing reply arrives. When writes are queued it raises `Dealing`. The display code checks `AssignerConnectType.LeftRight` to decide the picture, the enabled direction buttons and `radioButton_LR`. Choosing left/right writes that same value through `SetAssignerConnect`.

The problem is naming. The sibling guide pages each used their own spelling of success (`Success`, `Result_OK`, `Right`) and their own statuses (`Failed`/`Succeed`, `Failed`/`OK`, `RightValue`, `Configging`, `Running`). Those are being brought onto one vocabulary: `FreamResults.OPT_SUCCESS` for a good reply, and `GuidStatus.Waiting`, `Finished` and `HasFailed` for the step states. This page has to follow, or it no longer compiles and its step would report states the guide grouper does not share with the others. `HasFailed` is already the failure name here, so only the success and in-progress names change.

I map the names one for one rather than rework the logic. `Succ` becomes `OPT_SUCCESS` in every comparison, including the check that gates `SendWidthAndHeight`. `HasDealed` becomes `Finished` in all three completion points, and both `Dealing` events become `Waiting`. The connect type is the less obvious one. The left/right connection is now probably expressed as `AssignerConnectType.Auto`, so every place that tested or wrote `LeftRight` moves to `Auto`: the chip-0 display branch, the `radioButton_LR` assignment, `EnableLeftRightReferControl`, and the write in the left/right handler. I need to confirm in the enum that `Auto` really carries the value the hardware treats as left/right. If it does not, the page would show up/down for existing left/right screens and write the wrong connection. Some comments here still say LeftRight; I'll note that for a later cleanup.

The batch logic stays as it is. Completion is still keyed on `ChipCount - 1` and on `SetSize` for the transmission and connect branches. The flags still stick until the next click. The event is still fired through `BeginInvoke`, so handlers run off the UI thread. Because `Waiting` is raised after the writes are queued, a fast reply can still arrive before it. A rename does not change that ordering, and I leave it alone. A write to the last chip that fails without a following `SetSize` still leaves no final status. That is existing behaviour, not something this rename addresses.

Other files need the same treatment. These include the scanner-info page (`Success`, `Failed`/`Succeed`, `Configging`, and `CoefModeType.LUMINANCE` becoming `LightMode`), the basic-parameter page, and the return-to-factory page. Each should use the shared names too, along with anything else referencing the old members. I should search the solution for every remaining old name before building. A stale `using` of the UI layout namespace also goes from the factory page.

A test should pin down the status sequence for this step. A batch where every chip answers `OPT_SUCCESS` ends with `Finished`. One non-success reply anywhere in the batch ends with `HasFailed`. Starting a batch raises `Waiting`. For the connect type, chip 0 reporting `Auto` should check `radioButton_LR` and enable the left/right direction buttons, and any other type should check `radioButton_UD`. Choosing left/right should call `SetAssignerConnect` with `Auto` for each chip.